Arguments that contain a backslash right before a double quote, or that end in a backslash (a folder path such as C:\dir\), reach the external tool mangled. The backslash escapes the quote that should close the argument. Each finished run also leaves its Process object unreleased, and cancelling while a run is ending can race. Arguments should arrive intact, and runs should clean up after themselves.

Today EscapeArgument only turns each double quote into a backslash-quote. Under the usual Windows command-line parsing rules, a run of backslashes before a quote must be doubled, or it eats the escape. A run at the very end must also be doubled, or it escapes the closing quote we add. I'll use two Regex.Replace passes. The first doubles any backslash run that precedes a quote and then escapes the quote. The second doubles a trailing run. Backslashes elsewhere stay as they are, and null still passes through. The file probably needs the System.Text.RegularExpressions using, which I should check. Tests should pin down a\"b, a value ending in a backslash, a plain path with inner backslashes, and null.

The Exited handler raises Exited but never disposes the process or clears the field. After Exited fires I'll null the field, but only if it still refers to the sender, so a newer run isn't clobbered. Then I'll dispose the sender. CancelAsync reads HasExited, which would probably throw on a disposed object. So both places take the same lock on this instance, and a later cancel finds null and does nothing. A test should check that cancelling after a run has exited is a no-op. Other launch code probably needs the same release once started.